The entity collection filter node throws a NullReferenceException when its reset path or its "all entities collected" outcome fires while nothing is subscribed to that output. Unconnected outputs are common in graphs, so the node should just skip the notification instead of crashing.

In uEntityCollectionFilter, the reset method clears mCollectedEntities and then invokes Out directly. The In method invokes AllEntitiesCollected directly in two places. One is All mode, where it fires once the whole group is collected, and per the comment on every later call too. The other is Any mode, where it fires on the first matching entity and then returns. A C# event with no handlers is null, so each of these direct invocations throws whenever the graph leaves that output unwired. The reset path and All mode's repeated firing make this easy to hit.

I'll guard each invocation with a null check before calling it. I won't wrap the handlers or initialise the events with an empty delegate, because a check at each call site keeps the change local and leaves the event declarations untouched. Other invocations elsewhere in the file, if there are any, still need a look for the same problem. Tests should cover reset, All-mode completion and an Any-mode match with no subscribers, and confirm that subscribed handlers still receive each call.